A few configuration and help actions misbehave when the environment is not as expected. If the saved export folder sits on a drive that no longer exists, opening the export browser can fail instead of just opening. Loading a configuration from a read-only file fails even though the file is only read. Opening the software manual or the Pockels cell driver guide crashes or fails silently when the PDF is missing or no viewer is installed. Each of these should degrade gracefully: the dialog still opens, read-only files load, and manual failures show up as normal reported errors.

Before the export browser opens, the code strips one trailing backslash from the stored path. It then walks up one level at a time while `Directory.Exists(existPath)` is false. Each missing level goes into `path2CreateList`, and the next level is cut at `LastIndexOf("\\")`. If the whole chain is missing, as on a removed drive, the walk reaches something like the bare drive name. That has no backslash left, so the index is -1 and the next cut probably throws. Even if it didn't, `createFlag` would be set and `CreateDirectory(this.ExportConfigPath)` would fail on the missing drive. I want the loop to stop once no backslash is left. After it, if `existPath` still doesn't exist, nothing on the path is real. In that case I clear `path2CreateList` and skip the create, so the browser opens without an initial folder. Clearing the list matters because it is probably used afterwards to delete the folders created just for the dialog. I would rather not remove anything I never made. Otherwise creation goes ahead only when `createFlag` is set, as before.

Loading a configuration uses `new FileStream(ofd.FileName, FileMode.Open)`. That requests read/write access, so a read-only or write-protected file is refused even though we only deserialize it. Asking for `FileAccess.Read` is the minimal fix. The profile loader elsewhere already opens with read access and read sharing.

The two manual commands call `Process.Start` on a PDF under `_documentationDirBase` with nothing around the call. A missing file or no associated viewer throws out of a `DelegateCommand`. I'll wrap each in a try/catch that routes to `ErrorHandle`, so the failure lands in the status list like other errors. The help window's hyperlink and manual handlers get the same treatment through the view model. Their comments need updating because they currently say the exception is dropped. The profile save/load helpers also move the `FileStream` construction inside their try, so a locked file returns the failure code instead of escaping.

For tests, set the export path to a nonexistent drive letter with nested folders. The browser should open, nothing is created, and no exception occurs. A normal missing subfolder under an existing root should still be created, as before. A config file with the read-only attribute should load. Pointing the documentation base at an empty folder and invoking either manual command should report through `ErrorHandle` rather than throw.